The ThreeDDisp display unit does not build cleanly. It has stale namespace imports, call sites that don't match the native 3D wrapper signatures, and base-type references that don't resolve. Bring the unit back to a compiling state so the 3D display can be built and exercised again, without changing its runtime behaviour.

In this file, the using for Alsaren.GraphTransform points at a namespace that probably no longer resolves. Nothing here appears to need it now that the graph transform types live under Alsaren.DataManager.GraphTransform. PIA_Alsaren3D_SetParameter currently forces every caller to pass showImage. Many call sites across the partial class want the default, which is to render the image after setting the parameter. I'm making showImage optional with a default of true. That keeps explicit callers unchanged, and callers that omit it still trigger a redraw. I prefer this to an overload because an overload would duplicate the NewHQ-to-0 mode substitution logic.

Other partial files need matching fixes. GetParameter call sites change from out to ref to match the wrapper declaration. The base class becomes plain Visualizer. ParamResult is qualified as ProcessMgr.ParamResult. A test should confirm that a one-argument-short SetParameter call still renders, and that explicit false still suppresses the redraw.